Recordings that contain LL_RA, LA_RA or LL_LA leads but are not three-channel ECG recordings are rejected as if they were malformed 3-channel data. They should load normally, with the 3-channel consistency check applying only to actual three-channel recordings.

In the Section1 signal validation, the `else if` branch fires whenever a descriptor's `signalNameStringCode` is LL_RA, LA_RA or LL_LA. It then demands that `SignalIDLookupTable` holds exactly one of each of those three codes. That check is really a rule about the three-lead layout. A recording with a different channel count that happens to use one of these lead names still falls into the branch, and when the counts are not one apiece it is probably rejected with the unexpected 3-channel exception.

The fix is to add `NumberOfECGChannels == 3` as a guard in front of the existing lead-name test. I'm not loosening the count checks themselves, because genuine 3-channel files should stay just as strict. With the guard in place, other channel counts skip this branch and fall through to whatever handling follows, which I still need to check. Tests should cover two cases. A 3-channel file missing LA_RA must still throw. A file with a different channel count that includes LL_RA must not throw here.